The "assign task" button on mails and meetings does not assign anything. It only marks the new task as in progress and saves it quietly, so the user never sees it and cannot add an assignee or send an assignment. The assign variant should create a real assignment and open it, just as the plain task does. Separately, creating a task or scheduling a meeting from a mail always cleans the source mail. That mail should go to the archive only when the inbox-cleaner settings ask for it for that action, and only when an archive folder is chosen.

Right now the shared task helper in the utils class takes an `assignToSelf` flag. When it is set, the helper only sets `Status` to `olTaskInProgress`, saves, and skips `Display`. After that, both the task and appointment helpers call `InvokeCleanCallback` unconditionally. So the "assign" button produces a silent in-progress task, which is not what the button's name promises. Every task or meeting made from a mail also triggers the clean callback whatever the user's archive preferences are.

My plan is to rename the flag to `assign` and call `task.Assign()` in place of changing the status. The task is then saved and always displayed, so the user can fill in the assignee and send it. I considered setting the recipient in code, but there is no assignee to put there, and opening the item is the natural hand-off. For cleaning, `InvokeCleanCallback` gets a third argument: `ArchiveEmailWhenCreatingTask` for tasks and `ArchiveEmailWhenShedulingTime` for meetings. It should run the callback only when that flag is true and an archive folder is configured. Reading the settings inside the helper keeps the callers unchanged. The comment in the UI handler about the "assign-to-self variant" needs updating, and any other callers of `CreateTask` probably need a look for the renamed parameter.

One edge case is an unsaved or never-sent assignment. The delegation state after `Assign` on a saved but unsent task is worth pinning down rather than assuming. A plain task stays `olTaskNotDelegated`. Another case is the archive setting being on while no archive root is set, and that must do nothing.

In the tests, the existing combined test should assert the pair of delegation states, plain versus assigned. It should also assert that the assigned task is now among `DisplayedItems`. The context-menu test should check the assigned task's `DelegationState` instead of its status. A new test should enable only the task-archive setting under `WithArchive`. It then creates a meeting from M1 and asserts M1 is still in Inbox. Next it creates a task and asserts M1 has moved under the archive folder path.